Several local variable names in the Headshot plugin say something other than what the variables hold. The tooltip refresh keeps the first builder's text in a variable called `eg`. The head-hit check calls its hurtbox result "legacy", although it is the primary check. The weak-point distance code calls the shot direction `flatView` and its usability flag `horizontalView`, when the vector is really the line from the attacker's aim origin to the hit point. These names make the code harder to review. I want them renamed to match what they hold, with no change in behaviour.

In the tooltip refresh, the code loops over `_tooltipBuilders`, calls `Refresh(count)` on each builder and keeps the first non-null value with `eg = eg ?? value`. That value is then logged. The comment already says the first value is the English text. Even so, `eg` reads like an abbreviation of "e.g." or some unclear shorthand. `firstText` says exactly what is kept. The log message text stays word for word the same.

In the hurtbox handler, `legacyHeadHit` holds the result of `IsHeadHurtbox(victimHurtbox)`. "Legacy" suggests an outdated path that the weak-point logic replaced. In fact it is the first check: `weakPointHit` is only evaluated when it is false, and the two are ORed into `DecideHeadHit`. Calling it `headHurtboxHit` states what it detects and places it next to `weakPointHit` as a peer. The short-circuit order, the `WeakPointsCount` gate and the arguments passed to `DecideHeadHit` all stay as they are.

In the weak-point distance code, `flatView` is `damageInfo.position - attackerBody.aimOrigin`, or `Vector3.zero` when there is no attacker body. It is not flattened, and it is not a view direction. It is the line of fire that `ProjectOnPlane` uses as the plane normal, which is exactly what the comment above it describes. `horizontalView` is true when that vector's squared magnitude is above 0.0001f. It has nothing to do with being horizontal; it means a usable direction exists. The names `lineOfFire` and `hasLineOfFire` match the comment. I considered a more literal name such as `aimToHit`. I prefer `lineOfFire` because the surrounding comments already use that phrase, so the code and the prose will agree.

Edge cases are unchanged because nothing but the names changes. A null attacker body still gives a zero vector, which fails the threshold, so the plain `toTarget` distance is used. The comparison is still a strict greater-than against 0.0001f. Each name is local to its method, so no other reference needs updating. I still need to check for shadowing or for other uses of the same names in those scopes. The OBJ mesh parser has a similar problem (`corners` for vertex positions), so I'm renaming that to `positions` in the same pass to keep naming consistent across the plugin.

Tests need no new behaviour to cover. Existing `HeadshotLogic` and `HeadshotDetection` tests should pass unchanged, and a build confirms that no stale reference remains. If weak-point distance tests exist, they should keep covering both cases: a shot with a usable direction, where the distance is projected across the line of fire, and one without, which falls back to plain distance.